When a label inside a screen part has been customized on a screen, and someone then opens the part, deletes that label and saves, going back to the screen should leave it in a sane state. The screen's instance of the part should reload with the label gone. The orphaned text customization should be set aside as invalid, not applied. The customization must stay available rather than being dropped. At the moment this sequence does not end up in that state. It is an ordinary editing flow and needs to keep working.

The set-property operation's Execute resolves its Target through the OperationContext and then checks whether the result is null. That null branch is clearly meant to handle a target that no longer exists. But the call uses Resolve's default behaviour, and I suspect that default does not quietly return null when the target is missing. More likely it throws or otherwise fails. If so, the null check is never reached in exactly the case it exists for.

The failing case is an instance whose template lost the object that a customization points at. ScreenPartInvalidationMonitor, or a direct InvalidateScreenParts call, has the screen's editor reload the instance. Reapplying the stored customizations then runs Execute against a label that is gone. My plan is to pass false as Resolve's second argument so that the lookup returns null instead of failing. The existing null branch then handles it, and the reload logic can route the customization into InvalidCustomizations. I still need to confirm in OperationContext what that flag means and that the null branch really reports the operation as not applied. The other option is to catch failures around each customization during reload. That is broader and would hide real errors, whereas the operation already has a spot for "target missing".

Other operations that resolve a target probably share the same weakness. They are worth a look, but this case only needs Set. I also want to make sure the non-throwing lookup still finds targets that do exist, so that valid customizations keep applying normally.

The test should copy the real flow. A detached part is created in a MemoryRepositoryServices and placed on a page inside an undo transaction. Its label gets a Set customization. Then the part is loaded attached, the way the designer opens a document, and edited in its own SceneEditor. The label is deleted in one transaction, the editor is disposed and the part is saved. After InvalidateScreenParts on the screen's editor, the test checks three things: the instance is not null, it holds no Label, and the very same customization object is the single entry in InvalidCustomizations.